When CountryLocSeq is set to something other than "Y", the SERVICE sequence id is generated before the row is saved. If that generation fails, the save still goes ahead with a bad or empty id. The save should stop instead, so no service row is written without a valid generated id.

Right now, when the CountryLocSeq app setting is present and not "Y", the code calls objCommonFunction.GenerateSequences for "SERVICE". It puts the result straight into objOraclPara[2].Value and never looks at the stringStatus output. A failed generation therefore flows into the Oracle parameter, and the method probably goes on to run the statement with whatever came back. In the other case (setting missing or "Y"), the id already in the row is used, and that path stays as it is.

My plan is to wrap the generation branch in braces and check stringStatus against "SUCCESS" just after the call. On any other status I return null. That keeps the single-statement else attached to the right if. I am returning null rather than throwing because I assume null is how this method signals failure. I still need to check that callers handle null that way. A test should force GenerateSequences to report a non-SUCCESS status and confirm that null comes back and nothing is written. It should also confirm that the "Y" and missing-setting paths still use objDataRow["id"].